The check of an e-mail address and a password, with the warning shown when either is not accepted, exists twice: once in the first-administrator prompts in frmMain's Pieslegties and once in the new-user form frmDBUserDetails. The wording of both messages is copied in full in each place, so a change to the wording or the rule has to be made twice and the two can drift apart. Both places should share a single check and a single message text, and the behaviour the user sees should stay the same.

When no user with LomaID = 1 exists, Pieslegties asks for an e-mail, first name, surname and password through InputBoxx. After the e-mail prompt it calls Login.DerigaEAdrese, shows a "nav derīga" message and returns False if the call fails. After the password prompt it does the same with Login.CheckPassword and the longer password hint. Button1_Click in frmDBUserDetails carries the same two message strings inline. I want each check and its message to live in one place.

I'll add two Friend Shared helpers to frmDBUserDetails. DerigaAdrese wraps DerigaEAdrese, and DerigaParole wraps CheckPassword. Each returns True when the input passes, and otherwise shows the existing message and returns False. I'm putting them on the form, not on Login, because Login appears to be a plain validation and data class, while these helpers show UI. Keeping them Shared means Pieslegties can call them without creating the form. In Pieslegties, each prompt and its check then fits on one line joined with OrElse. Short-circuiting matters here: if the user cancels the dialog, validation never runs and no message appears, which is how it works today. Order also stays the same, because the e-mail is still checked before the name prompts.

In Button1_Click the address check becomes an early Return. DerigaParole joins the AddNewUser condition with AndAlso, so the user is only added once the password passes, which matches the old ElseIf chain. A test should pin down four things. A cancelled prompt returns False with no message. A bad e-mail shows the address message and stops before the name prompt. A bad password shows the hint and never reaches AddFirstAdminLietotajs. The form never calls AddNewUser after a failed check.